In the demo client, a unit's dashboard shows whatever rides were fetched last, not its own. After loading the rides of one unit, the dashboard of another unit reports the first unit's mileage and last location, or has no vehicle section when it should. The geofence and notification calls also fail when used before the geofences have been loaded, for example straight after a reset. Deleting a notification id that no longer exists throws. Each unit's dashboard should reflect only its own rides, and these calls should work in any order.

Today GetRides fetches every ride from the sheet but keeps only the requested unit's rides in this.Rides, then pages from that filtered set. GetDashboard reads this.Rides without filtering by the unitId it receives, so its Any check, the private and total distance sums, and the last stop address all come from whichever unit GetRides fetched last. A dashboard for a unit with no rides can therefore get a Vehicle built from another unit's data, and a unit that does have rides can lose its Vehicle because another unit was fetched after it.

I want the cache to hold the rides of every unit from the last fetch, with the unit filter applied where each ride is read. GetRides filters by unitId before Skip and Take, so its paging stays the same. GetDashboard builds a local rides sequence filtered to its own unitId and uses it for the Any check, both sums and Last. Those calls then no longer need the null-conditional operators and the fallback to zero, because the local sequence that Where returns is never null. I considered refetching the sheet inside GetDashboard, but the cache is what SetRideType also reads. Keeping one unfiltered cache fits both readers better than caching per unit. Before relying on the local sequence I need to check whether the early return above it covers a null this.Rides, since filtering a null cache would throw.

The comment about Last assuming chronological order still applies. Filtering by unit keeps the sheet order, so the last matching row is still that unit's latest stop.

For geofences, SaveGeofence checks Geofences?.Contains(geofence) != true. When Geofences is null that is true, and the next line calls Add on null. DeleteGeofence calls FirstOrDefault on Geofences directly. Both should load the stored geofences first when the list is null, so I'll use Geofences ?? await GetGeofences() there. After that call the Geofences property should be set, so the Add and Remove that follow work on the loaded list. DeleteEventNotifications has the same issue with EventNotifications. It probably gets filled by the same GetGeofences load, but I still need to confirm that before calling it for that purpose. Its loop uses First, which throws for an unknown id. Switching to FirstOrDefault means a missing id gives null, and List.Remove(null) just returns false. This matches DeleteGeofence, which already treats an unknown id as a successful idempotent delete.

Unit ids 3 and 4 still fall through to the fixed equipment figures when they have no rides. Reading the cache per unit keeps that path working no matter which unit was fetched before. The sheet converter is also being made tolerant of empty number and enum cells, so a ride row with blank cells is kept with default values instead of failing the conversion.

Tests should cover the dashboard order dependence directly. One test fetches rides for one unit and then checks that another unit's dashboard has no Vehicle. It then fetches a different unit's rides and checks that the first unit's CurrentMilage still shows its own total. A second test saves a new geofence before any GetGeofences call and then checks that the loaded list contains the stored geofences followed by the new one.